Across the HollywoodRush screens, object creation and data lookups carry redundant casts and single-use temporaries that add noise and hide intent. This is a cleanup of the leaderboard view and the related panels so the code reads directly, with no change in behaviour.

In this leaderboard view, relationshipStateModel.GetAllSharedState() is stored in a local `all` used only by the foreach. The first-word helper splits into `splitted` only to return element 0. CreateLeaderboardElement casts Instantiate(prefab) to GameObject. Judging by the sibling files, where Instantiate is assigned to GameObject fields or locals with its cast dropped, `prefab` is probably typed as GameObject. Then the generic Instantiate overload already returns GameObject and the cast is dead weight. I need to confirm that type before removing the cast, because if `prefab` were an Object the build would break.

Inlining these temporaries keeps evaluation order and how often each call runs. The Split still gets the trimmed string, and the Debug.Log lines and the ids.Clear() before the loop do not change. The same pattern appears in the other panels, including the daily reward, double reward, rate-us and character select screens, where `as GameObject` and `(GameObject)` go away. Behaviour should not change, so compiling and opening the leaderboard to check that entries still show and reward buttons stay hidden is enough.